Button clicks and sounds that should notify a callback play through whatever AudioSource happens to be on the SoundManager object, not through the gameplay effects source. They should play on the gameplay effects source, so these sounds follow the same effects channel and settings as other gameplay sounds.

Today PlayButtonSound checks that gamePlayEffectsSource is not null, but then it calls GetComponent<AudioSource>().PlayOneShot on the manager's own object. So the null check guards one source while a different one plays the clip. If the manager has several AudioSources, or none of them is the effects source, button clicks come out of the wrong channel and ignore the effects volume or mute. PlaySoundWithCallback has the same problem. The simple fix is to call PlayOneShot on gamePlayEffectsSource directly in both places. I am not adding another GetComponent lookup, because the field is already the intended target.

PlaySoundWithCallback has no null guard, so an unassigned gamePlayEffectsSource would throw there. That needs a look. The DelayedCallback timing, clip.length minus SOUND_PLAY_ELIMINATION_TIME, stays as it is. PlayButtonWithAdditionalSound should probably be checked for the same pattern. A test should confirm that both methods play on gamePlayEffectsSource and that the callback still fires.